On the equipment line entry screen, typing in the filter box does nothing: the list of equipment lines stays the same whatever is typed. The other entry screens (activities, items, employee lines) already narrow their lists as the user types. The equipment line list should do the same. It should show only the lines whose description contains the typed text, ignoring case, and show the full list again when no text is set.

Right now InputEquipmentLineSearchBehavior never touches the search box. On attach it tries to read an InputEquipmentViewModel from bindable.Parent, which may not be set yet, so that can be null. It subscribes OnBindingContextChanged and never removes it. It also holds a nameLabel field that nothing uses. There is no filtering anywhere, which is why the box is inert. Because the class is partial, OnBindingContextChanged probably lives in another part, and I still need to check what else depends on it.

I'll rebuild the behavior on the same pattern as the sibling search behaviors. On attach it looks up the SfListView named lvListInputEquipmentLine and the SearchBar named txtInputEquipmentLineFilter. It then hooks TextChanged. On each change it assigns a filter to the list's DataSource when one exists, calls RefreshFilter, and then calls RefreshView. The filter treats each item as a WebLigneSaisieMateriel and matches the lowercased Description against the lowercased search text. This removes the need for the view model and the Parent lookup. The class no longer needs to be partial, and the unused field goes.

Edge cases: a null SearchBar or null text keeps every row. An empty string also keeps every row, because every description contains it. Unlike the activity behavior, this filter has no type check before the cast. A null Description would also throw. FindByName returns null if the names in the layout differ, so the layout names must match exactly. Tests should cover three things: filtering by a substring in different letter case, restoring the full list when the box is cleared, and a list with no DataSource yet.